Starting a Slot417 game can fail when the respin state is present but its Counters list is empty, because reading the first counter throws. An empty list should give 0 for the respin mode id, total and current count, just like having no respin data.

The mapper reads `source.Respins?.Counters[0]` for `reSpinModeId`, `totalReSpins` and `reSpinCount`. The null-conditional only covers `Respins` being null. Once `Respins` exists, indexing element 0 of an empty `Counters` throws before the `?? 0` fallback is reached. I plan to take the first counter with `FirstOrDefault()` and follow it with `?.`, so that an empty list falls through to 0 for all three fields. An explicit `Count > 0` check would also work, but it repeats the check three times. The Slot442 provider gets the same `FirstOrDefault()?.` treatment, which keeps the two consistent.

This needs `System.Linq` in scope, which I still need to check. It also needs the counter element to be a reference type for `?.` to apply, which is probably true because Slot442 uses the same pattern. Tests should cover three cases: null `Respins` gives zeros, an empty `Counters` list gives zeros without throwing, and a populated list still maps only the first counter's `Id`, `TotalAmount` and `CurrentAmount`.